When a player first tracked under a name key later gets an eos: identity, their stats should be merged from the name key into the eos key. Today the merge is lost if a knockout resolves the player under the new key before the pending entry is polled, so the stats stay split across two keys.

Right now `Track` keeps one pending entry per `PlayerInfo`, matched by reference. On a repeat call it always overwrites `p.Key` with the new key. So if Dave is pending under name:Dave and a knockout resolves him as eos:DAVE, the entry's old key is replaced before `Poll` runs. `Poll` then has nothing left to compare against and never announces a merge. The stats recorded under name:Dave stay separate from the new ones.

My fix is to overwrite the key only when the new key's `Rank` is not higher than the old one. A rise in rank keeps the old key in the entry, so `Poll` can still see the change, announce it and merge. A test should play a lobby where Dave joins, gets knocked out, becomes eos:DAVE and gets knocked out again. It should check that the output says "Merged stats for Dave: name:Dave -> eos:DAVE" and that eos:DAVE ends with two KnockedOutByMe. I still need to check how `Poll` compares ranks so that it really updates the stored key after announcing.